The save-outcome enum used by `SaveResultDto` is called `SaveStatusDtv`. That looks like a typo for the project's usual "Dto" suffix. Because the name is misspelled, it is hard to find when searching and it stands out next to every other DTO type. Please rename it to `SaveStatusDto` everywhere it is used: the service, the mapping profile, the DTO property and the controller base. Behaviour must stay exactly as it is, with the same two members, Success and Failure.

The enum `SaveStatusDtv` has two members, Success and Failure. The `Status` property of `SaveResultDto` is typed with it. `CallOffService` builds several failure results from it: illegal initial status, the one-file-contribution-set-per-user rule, failed calloff updates and illegal status transitions. The mapping profile converts `SaveStatus` to it by checking whether `(int)src.Status == 0`. `ApiControllerBase.Answer(SaveResultDto)` branches on it to return Ok or BadRequest. The only problem is the name; nothing about its behaviour is wrong.

A plain rename is the right fix. The other option would be to fold it into the existing `SaveStatus`/`Status` types, but those are separate types with their own `Answer` overload, so merging them would be a behaviour change and not a naming fix. I rename the enum declaration, probably with a matching file name, and then update every reference: the `SaveStatusDtv.Failure` uses in `CallOffService`, the mapping expression, the property type and the controller comparison. Member order stays Success then Failure, so the underlying values do not change. The mapping keeps the same `== 0` check. If the enum is serialized as a number, consumers see nothing different. If it is serialized by name, the member names are unchanged too. I still need to search the rest of the solution, tests included, for any remaining `SaveStatusDtv`. A test should confirm that a failed calloff save still yields Failure and a BadRequest, and that the mapping turns a zero status into Success.